When a mod is uninstalled while one of its features is running, the feature can stay active. This happens if the module's id differs only in letter case from the running feature's id. The active set then keeps an entry for a deleted directory, which breaks the next config validation. Uninstalling should stop that feature.

At the moment, uninstall checks whether modId is in GetActiveIds() with an OrdinalIgnoreCase comparison. If it is, it calls ToggleFeatureAsync(modId, false) with the caller's spelling. ToggleFeatureAsync matches ids case-sensitively, so for a module named "Sample.Mod" whose feature is "sample.mod" the check passes but the disable misses. The feature keeps running, and the active set ends up holding an id whose files are gone. I'll keep the case-insensitive search but use FirstOrDefault to capture the actual active id. I then pass that id to ToggleFeatureAsync and use it in the warning. Making ToggleFeatureAsync itself case-insensitive would be a wider change to its contract, so I'm leaving that alone.

The player-services test should build a mod zip whose module id differs in case from its feature's id. It then enables the feature through the inspector and uninstalls. Afterwards it should assert that a disabled state change arrives for "sample.mod" and that GetActiveIds no longer contains it. The inspector's toggle payload apparently needs featureId and enabled keys for that enable step to work.